Labor names and technician last names come out wrong whenever the source text's capitalisation differs from the code or first-name fragment being stripped. Examples are "ab12-Replace pump" against code "AB12", or "Ali Ahmadi" against first name "ali". The leftover code or first name then breaks matching against the caches. Stripping should work regardless of case.

At present laborName is built by calling Replace on the raw labor.laborVehicleDesc and lowering only afterwards. Replace is case-sensitive, so the "code-" prefix is only removed when the description's casing matches laborCode exactly. The contractor case is worse. contractorFirstName is already trimmed and lowered, but it is removed from the untouched technicalTeamMemberFullName. So "Ali Ahmadi" leaves "ali ahmadi" as the last name, and the exact Equals lookup against contractorCache never matches.

The fix is to lower both sources with ToTrimLower before calling Replace, so both sides of each Replace are in the same case. For laborCode this only helps if the code itself is lower case. I still need to check how laborCode is produced; if it keeps upper case, it should probably be lowered too. I'm keeping the existing remove-every-occurrence behaviour as it is. Tests should cover mixed-case descriptions and full names, and confirm that "Ali Ahmadi" yields "ali" and "ahmadi".